Merging two records goes wrong in two places. The query that looks for rows shared by the kept and the merged record is sent with the literal words tableDouble, tableFusion and RefKey still in it, so duplicates are never found. Also, when merging two members, the caller is never told that the duplicate has a password, because that flag is never set. Both should behave as their comments describe, so merges handle duplicate rows and passwords correctly.

In the duplicate lookup, the SQL is built from three concatenated literals, and the chained Replace calls hang off the last one. Member access binds tighter than +, so the replacements only touch "GROUP BY RefKey HAVING Count(*) > 1". The SELECT and WHERE parts keep the placeholder words. The database therefore gets a table literally named tableDouble and a column named no_tableFusion. The comment above the code already says the replacements run on the whole format string before String.Format fills in no_Conserver and no_AFusionner. I only need to wrap the concatenation in parentheses so Replace applies to all of it. I keep the order, Replace first and then String.Format, because the {0} and {1} markers don't clash with the placeholder names. A test should check the final SQL text, or the list of duplicates it returns, for two records that share a key.

In ReadSQLMembre, the handler's result is an object pair: the update instruction first and the flag second. The method returns the instruction but drops the flag, so the ref parameter ips keeps whatever value the caller passed in. The doc comment even says the flag goes unused. I'll assign ips from the second element and rewrite the summary to say ips is set when the duplicate has a password.

The cast to bool will throw if the handler ever leaves that slot null. I still need to check that the handler fills it on every path. I should also look at how callers use ips, since a merge that now sees true may take a path it never reached before. A test should merge a duplicate that has a password and one that doesn't, and check the flag in both cases.